On long traces the least-squares loss figures go wrong. Zoomed in on a region far from the start of a long fibre, the measured slope comes out nonsense. Event analysis also misreports splices that lie past sample 46340, where an index squared no longer fits an int. Both should give the same correct dB/km and splice loss results as on short traces.

Both least-squares fits in this file build the normal equations from a sum of squared x values, p_sum, and keep it in a float. In the first fit each term is the column position squared, and the running sum is rounded through float. Far from the origin those squares are huge and nearly equal, so a float sum loses the low digits. The determinant count*p_sum - m_sum² is then mostly rounding noise, and the slope drowns. In the second fit, p_sum += i * i multiplies in integer arithmetic first, so past 46340 the product wraps before it reaches the float. The matching sumXX accumulators in the lsa routines elsewhere have the same float problem and need the same treatment.

The fix is to make p_sum a double and square in double. In the first fit I can reuse x, which probably already holds that same column product. In the second I cast i to double before multiplying. Tests should fit a long synthetic fibre zoomed in near 45000 and expect about 0.35, and should place a splice near sample 47000 and check its position and loss.